Searching the directory or call history is inconsistent. A mixed-case query matches names but never matches phone numbers or remote addresses that contain letters, such as SIP URIs. Also, directory lists keep reacting to search-text changes after user data is cleared. Search should be case-insensitive on both fields, and cleared lists should stop listening.

In the FilteredItems getter, the search text is lowercased once into lowerSearch. It is compared against the lowercased Name but against the raw PhoneNumber. Any phone value with uppercase letters, such as a SIP address, can never match a query on those letters. The call-history filter has the same flaw with RemoteAddress. Lowercasing the right-hand side with ToLower matches what is already done for Name and DisplayName. That is simpler than switching every comparison to an IndexOf with OrdinalIgnoreCase overload. One edge case remains: a null PhoneNumber or RemoteAddress would throw, just as the bare Contains does today, so that behaviour is unchanged.

The second issue is in the parent view model. Its ClearUserData clears Directories but leaves each list's Directory_PropertyChanged handler attached to its PropertyChanged. Those lists stay reachable and keep raising FilteredItems notifications. To unsubscribe from there, the handler must be visible outside this class, so I'm making it internal rather than private. Tests should check that a mixed-case query matches a lettered phone number, and that the handler no longer fires after a clear.